The data-transfer mapping still refers to plot category and measurement type values by their old long names. The rest of the code base now uses the short code values. Tree-plot sample measurements should be sent with the short tree-measurement type code, and measurements without a plot should get the ecology category. Downstream consumers read these names as codes, so they must match.

Today this mapper imports the data-transfer enumeration namespace. It uses PlotMeasurementType.Untyped, whose name is sent as the measurement type code for tree plots. Measurements with a null PlotId get PlotCategory.Nvc, a workaround the comment ties to issue #9070. Elsewhere the enums are being moved to short codes: SM, SLTT, GC, TM, CWD and SWD appear in the proxy and handheld code. This file would otherwise keep emitting the long names and go out of step. I will switch plot-less measurements to PlotCategory.ECO and build the untyped string from PlotMeasurementType.TM.

Because ToString() is what gets sent, renaming the member also changes the wire value to "TM". That is the point, not a side effect. I will drop the DataTransfer.Enumeration import so that PlotMeasurementType resolves to the shared domain enum. I still need to confirm it resolves through the remaining SYDAFEN.Common.Domain imports, and that nothing else in this file depends on the removed namespace.

A test should pin down three things. A measurement with no PlotId gets ECO. Sample measurements on tree-measurement plots keep "XGV" and "XGO". Every other code on those plots becomes "TM".